When I pick a weather effect (rain, snow, or none) in the decoration menu and then visit other rooms, it is not restored properly on return. The chosen effect should come back on its own, with the other effect options switched off, just like chosen toilets.

InstanceIconDecoration in RootLevelLinker decides how to restore a saved decoration by its type. Types 2 and 3 spawn a movable prefab. Types 0, 1 and 5 look up an existing scene object with FindHiddenObjects and switch it on, turning its siblings off so only one option in the group shows. Any other type falls through and does nothing. Effects are type 4, so when the scene reloads the saved effect is never reapplied. The scene just keeps whatever its default child states are, such as NoFX on and RainFX off.

Effects work the same way as the toggle groups: a parent object with one child per option. So the fix is to add type 4 to that branch instead of writing separate handling, and the doc comment should say so. The test should choose an effect, pass through other rooms, and come back. It should then check that exactly the chosen child under "effects" is active. It should also cover the NoFX case, where I expect no child to be active, and confirm there are no errors.